In `ReviveRVCallback`, the local `additionalIdxs` holds a world-space distance along Z, not an index count. The name misleads anyone reading the revive repositioning math. It should be renamed to say what it holds, with the revive behavior staying exactly the same.

When the rewarded video completes, `ReviveRVCallback` repositions every ball from `numBallsAcross` onward. Each is placed at `lastTargetZ-(i-numBallsAcross)*animalGap` plus an extra term. That extra term is zero, or `animalGap` when `lastWasCage` is true. It is a float in the same units as `animalGap`, so it is a Z offset. Calling it `additionalIdxs` suggests it counts extra slots that should be multiplied by the gap. A future edit could then wrongly scale it a second time.

I'll rename it to `additionalOffset` in its declaration, the cage branch and the position expression. There is no refactor and no formula change. Another possible fix is to make it an integer index count and multiply by `animalGap` in the expression. That changes the arithmetic's form for no gain, so I'm not doing it.

Since the variable is local, nothing outside this method needs updating. There's no new behavior to test. A manual revive with and without a cage last should put the balls where they were before.